Saving a new DataRecord, like other record types whose save routines assign a fresh id and then write the row, goes through the table update call, even though the row is new and the routine is meant to create it. Saving a new record should add its row to the table, and the "Added" audit note should still be written only when that succeeds.

Today SaveRecord assigns a fresh id from GetNewId when RecordId equals the unset sentinel. It then builds the property bag with BuffKy and passes it to DBIO.UpdateTable on the main connection. For a row that does not exist yet, an update is probably the wrong operation. It may match nothing and leave the record unsaved, or it depends on some upsert behaviour inside UpdateTable that I would rather not rely on. DBIO already exposes InsertRecord with the same argument shape: connection by ref, table key, property bag, and the Year_iId flag. So switching the call is enough. I don't need to add a branch, and I don't need to split save into insert and update here.

The same pattern shows up in many classes: StoredRecord2, SequenceCounter, CountryRecord, Schedule, AccountEntry and others. They should all switch together so every create path behaves the same way. Some of these routines assign an id first when it is unset. AccountEntry.Save does not, and SequenceCounter only inserts in its else branch. Any of them that is also used to rewrite an existing row needs a look, because with insert it could hit a duplicate key. The LogOn gating stays as it is. A test should pin down three things. Saving a new DataRecord creates exactly one row with the generated id. SaveRecord returns true. The audit note appears only when the write succeeds and LogOn is set.